The export methods in the synch service view models give the same thing different throwaway names: the pending batch is q, the, bcs, dad or qrf, and the id builder is gg, b or str. This makes the near-identical methods hard to compare and review. They should share consistent, descriptive names and keep their behaviour.

In this method the credit-card movement query is held in q. It picks rows whose SynchExport_Stamp is null, orders them by Código descending, takes TakeMax and materialises them with ToList. The loop then appends each id to cc followed by the delimiter, so the string ends with a trailing delimiter whenever the batch is not empty. The method returns q.ToList(). The name q says nothing, and it also clashes with the sibling methods, where the same role is played by r, the, bcs, dad or qrf. I am renaming the pending batch to rows everywhere. Where the id builder has an opaque name (gg, b, str), I am renaming it to ids.

This is a rename only. The filter, ordering, Take, projection and delimiter handling stay exactly as they are. The comment that mentions q has to change with it, or it will point at a name that no longer exists. In this file cc is left as it is. Because the behaviour is unchanged, the existing tests should still pass. A useful test would check that the id string and the returned rows match in count and order for both an empty batch and a non-empty one.